In the level-complete handler of UIFunction, the local that holds the chosen next-level panel index is called `data`, which says nothing about its meaning. Rename it so the code reads clearly. Panel selection and the debug log must behave exactly as now.

Right now the handler hides `gui` and `clearCanvasObject`. It divides GameScript's `_levelCount` by ten and stores the result in `data`. It logs that value with `Debug.LogError`. If `data` is below `NextLevelObject.Length`, it activates that entry; otherwise it takes the fallback branch. The comment above already calls this value a panel, so `data` is just an unclear name. I'm renaming it to `panel` in the declaration, the log concatenation, the bounds check and the array index. The log text keeps the same format and still prints the same value. This matches the tidy-up of other vague locals, such as `parktb` and `_arr`, elsewhere in the project.

This is a pure rename, so the integer division, the strict less-than bound and the else branch all stay as they are. I'm not restructuring anything, and I'm not caching the repeated `GetComponent<GameScript>()` call, because that would go beyond a rename. I should still check that no other local in the method is already called `panel`. A test should confirm that a `_levelCount` of 13 still activates panel 1 and that out-of-range counts still reach the fallback.